The trend chart, like the other analytics charts, should tell the user plainly that there is no data to show. Today it reuses the "no items for the selected user" wording. It also breaks when a series name has no matching installed Outlook category while per-category colouring is on. It should leave that series with its default colour. It should also handle the renamed chart types and colouring model. An unrecognised chart type should still draw as a smooth trend line instead of leaving the chart without a series definition.

Right now the trend chart's NoDataString comes from ResourcesStrings.NoItemsForSelectedUser. That message is wrong for an empty date range. The pie/column chart and the other chart are moving to ResourcesStrings.NO_AVAILABLE_DATA, so this chart should use the same string. The switch on _chartUISettings.UIType matches ChartUIType.Line and ChartUIType.Histogram. It needs the renamed members, Trend and SeriesColumn. Trend should also take the default case, so the spline stays the fallback. Otherwise an unexpected type, such as one of the pie or column values, probably leaves mapping.SeriesDefinition unset, and the Appearance assignments further down would fail. Making the spline the default matches what the column chart does, where the bar path becomes its default.

The colouring block checks ChartColoringModel.BasedOnCategoryColoringRule, which becomes ColorByPriority. Inside it, WPFUIUtils.FindInternalCategoryFromName can return null when strName does not match an installed category. A category may have been deleted or renamed, or the series name may not be a category at all. The code then dereferences category.Color and throws. I wrap the conversion and the Fill and Stroke assignments in a null check, so an unmatched series keeps the default appearance. I choose this over a fallback colour because it does not invent a colour the user never picked.

Other places that still use the old enum names or the old resource key need a look. Tests should pin down a few things. Trend and any unrecognised type both get a SplineSeriesDefinition, and SeriesColumn gets a BarSeriesDefinition. Under ColorByPriority, a series whose name matches no installed category renders without an exception and keeps its default brush. The empty chart shows the NO_AVAILABLE_DATA text.